Integration tests that need a delivery order for a picked serial build the order row, its detail line and its serial link by hand with three inserts. More issuance and delivery tests are coming. That setup should be one shared, readable step so every test builds delivery orders the same way.

Right now the issuance test inserts a_delivery_order with OrderId, DeliveryRefNo, IsActive and CreatedBy. It then inserts an a_delivery_order_detail for the SKU's item and UOM with Qty 1. Last, it inserts a_delivery_order_serial, which ties the detail to the PickingSerialId and the ItemSerialId. The base test class already has a PickingFor helper that returns the order and picking ids. A sibling helper beside it fits that pattern better than copying the three inserts into each new test. The helper will take the delivery number, the order id, the (Item, Uom) tuple, the serial id and the picking serial id. It will return a tuple of the delivery order id and the delivery order serial id, because callers may want to assert on either one.

I keep the column values exactly as they are today: one piece, active, created by user 1. That way the existing test's behaviour does not shift. The existing test should switch to the helper and take the DeliveryOrder element. If it still passes unchanged, that confirms the refactor is neutral.